When a series' device list is loaded and one device is not in use, every device that follows it in the same element is filed under the wrong series. That includes devices that are in use, and it decides whether they join the PLC list. Each device should be filed under its own correct series.

Inside the foreach over ae.Elements(), the loop body reassigns the outer variable `series` to `usedseries` whenever a device is not in use. That assignment outlives the iteration. Every later sibling therefore goes into usedseries.Devices instead of the element's real series. The PLC check also reads the overwritten value, so used devices can wrongly join or miss DeviceSeries.PLC. The bug only shows up when an unused device is followed by other devices in the same element, which explains why it is easy to miss.

I will take a per-iteration local, initialised from `series`, and only reassign that local in the unused branch. This keeps the rest of the body unchanged, and it is simpler than restoring `series` after each pass. The simulator and LAD decoder loaders share the same pattern (dsUsd, series), so they need the same fix. A test should load an element whose first device is unused and whose later devices are used. It should assert that the used devices land in the element's series, and in DeviceSeries.PLC when that series has the PLC bit. The unused device should land only in usedseries.